Two MonsterInfo lookups are wrong: the monster's per-type penetration value and its per-category special-attack value both return the attack-extension figure instead of their own data. Both should read their own skill data, so penetration and special-category damage scale as configured.

Right now both getters follow the same pattern. If skillData is non-null, they pass skillData.mAttackExts[(int)type] and GetCurrentLevel() to FsmConstFunc.AnalysisData. Otherwise they return 0.0f. The second getter even carries a comment saying it indexes mAttackExts with the MonsterCategory value. This looks like a copy-paste slip. As a result, penetration and special-attack bonuses silently mirror the attack extension at the same index, and the values configured for them are ignored. The fix is to point each getter at its own array, mPenetrationExts and mSpecialAttack, and drop the misleading comment. The null check, the level argument and the 0.0f fallback stay the same.

The one risk is array bounds. Each new array is indexed by (int)type, so I still need to check that mPenetrationExts and mSpecialAttack are populated for every enum value used. If either is shorter than mAttackExts was, these calls could start throwing. A test should load skill data with distinct values in all three arrays and check that each getter returns its own array's result at a given level.